The combo box on the toets control where the user picks who administered the test is named with a typo: "Afenomen" instead of "Afgenomen". Its event handler carries the same typo. Every other member on the control uses the correct spelling, such as the matching text box and back button, so the mismatch makes the code harder to search and read. Please correct the spelling everywhere it appears. While in the file, tidy a couple of needlessly convoluted expressions. Behaviour must not change: same layout, same events, same "Anders nl..." handling, same default dates.

The control declares a ComboBox field called cboAfenomenDoor next to txtAfgenomenDoor and btnAfgenomenBack. In the designer section it is created, given its anchor, autocomplete settings, font, location (358, 0), size, TabIndex 17 and the designer Name string "cboAfenomenDoor". It is wired so that both SelectedIndexChanged and DropDownClosed go to cboAfenomenDoor_SelectedIndexChanged, and it is added to Controls. Outside the designer it is used in several places: the focus logic that picks the first incomplete field, the Toets display code that decides between the combo box and the free text box, the clear routine, the handler that swaps the combo for the "Anders nl..." text box, and the load code that fills its Items from the AfgenomenDoor list. The name has a missing "g", and the other two controls of the same group spell the word correctly.

I am doing a straight rename to cboAfgenomenDoor, and renaming the handler to cboAfgenomenDoor_SelectedIndexChanged. The Name property string changes too, so the runtime name matches the field. I considered leaving the Name string alone to be extra careful. But a mismatch between field and Name is exactly the inconsistency I am trying to remove. Nothing in this file looks controls up by that string. Whether anything elsewhere in the project finds controls by name, or a resource file keys on the old name, still needs a quick look. The handler is private and only referenced from the two event wirings here, so renaming it touches nothing outside.

The rename has to be complete in one go. Any missed reference fails to compile, which is actually helpful: the compiler will catch a leftover. A stray old name inside a comment would not be caught that way, so I'll search the file text for "Afenomen" afterwards. Both event subscriptions must point to the renamed handler, DropDownClosed included. Otherwise closing the dropdown without a selection change would stop updating visibility and toets.AfgenomenDoor.

Two small cleanups go along with it. The property that reports whether a toets is set returns !(this.toets == null). I am rewriting that as this.toets != null, which means the same thing and reads directly. The default-date code builds new DateTime((int)this.Periode.SchoolJaar, this.Periode.PeriodeMaandStart, 1) in three places: the Toets display path and the two fallbacks in the date validation. I am dropping the (int) cast. That is only correct if SchoolJaar is already an int, or implicitly convertible to one. I believe it is, but I will check its declaration before relying on it. If it were a nullable or a long, removing the cast would either not compile or need a different fix. In that case I'll keep the cast.

Edge cases to keep intact: the "Anders nl..." branch must still hide the combo, show the text box and back button at the combo's Top, and copy the text box value into toets.AfgenomenDoor. A null or blank AfgenomenDoor, or one found in Items, still goes to the combo's Text; an unknown value still goes to the text box. The reload after the lists are filled, the one the comment describes, relies on Items.Contains working against the renamed combo, which it will.

For verification, the project must build, and the designer must still open the control with the combo in the same spot. A UI test or manual check should confirm three things. Picking "Anders nl..." swaps to the text box. A known AfgenomenDoor value shows in the combo. An unknown one shows in the text box. Clearing empties the combo, and the default afname date is still the first day of the period's start month when no date is set.